The text-driven sandbox gives no way to see where the level's live platforms are. Its screen summary also ignores the records panel, which appears after a cave leads into a new scenario. The level and endless-run work needs both. Please add a command that lists each active platform with its horizontal span and height, and make the summary report the records panel's texts while it is showing.

The sandbox command switch handles touch gestures like hold, release and press, and it answers anything else with "unknown command". Nothing in it reports the level's geometry. The summary builder collects optional fragments for the tutorial, bonus, power-up and end menu, drops the nulls and joins the rest with "; ". The records panel is missing from that list, so a run that reaches the "BEST DISTANCE" display says nothing about it. I'm adding a "dbg" command that walks Host.Objects, keeps the active objects carrying a PlatformData, and prints one line for each. A line gives the object name, its x position, x plus PlatformData.xRight, and its y. The new width-based leftDistance and the bridge platforms make the spans worth checking directly, and I'd rather print them than keep adding asserts.

For the records panel I'm following the same null-or-fragment pattern as the existing entries. I test Host.Find("records").activeInHierarchy, since the panel may be nested under an inactive parent. Then I join every Text on the panel's active children with the existing Join helper. A test should pin down that the summary contains "records:" after the scenario switch and leaves it out before.